The battle test suite has grown a replay scenario, which replays a finished battle from its recorded steps and compares the outcome. Along with it came an optional random "player" in the shared battle driver, and only that scenario uses it. We want the suite back to its plain, deterministic form. The replay scenario should leave this suite, and the simulated player should always play the first playable card in hand. The helper every other battle test relies on should stay simple, with no randomness that nothing else uses.

Right now `Run` takes an optional `Random player`. When the battle controller waits for a card, it calls `ChooseCard`. That builds a list of every playable card in the active caster's hand and returns element 0, or a random index if a `Random` was given. The only caller that passes one is `ABattleReplayedFromItsStepsEndsTheSameWay`, with `new Random(99)`. It runs a full battle, copies `m_steps`, and feeds them to a second `BattleHandler` through `RecoverBattle` with the event mask set to Normal. It then compares the winner, the recovered index, and each caster's life, mana and pile count. Every other test calls `Run(handler)` and so always gets the first playable card.

I am taking the replay scenario out of this suite. Once it is gone, the random-choice path has no caller. Keeping an optional parameter and a list-building chooser that no test uses only hides what the driver really does. So `Run` goes back to one argument, and the chooser becomes a helper that walks the hand in order and returns the first card whose `IsPlayable()` is true.

I could keep `ChooseCard` and just drop the random branch. But then it would still build a list only to take index 0, and an early return says that more directly. The one behavioural difference is a hand with no playable card. The list version would throw on `playable[0]`, while the new helper returns null, so `Assert.True(handler.PlayCard(...))` gets a null card. That probably fails the assertion rather than throwing, but I should check how `PlayCard` treats null. Either way the test fails loudly. For every hand that does contain a playable card, the chosen card is the same one the old `player == null` path picked.

Other things to check: no other test in the file should pass a second argument to `Run`. `AssertDecided` is still used by the remaining tests, so it stays. After `ChooseCard`'s list goes, the collections using directive may or may not still be needed elsewhere in the file, so that needs a look. The comment above `Run` already describes the player as playing "a card of his hand", which still fits. Other test files are being trimmed in the same pass, and none of that depends on this file.

No new test is needed. The remaining battle tests should still reach a decided result, each driven deterministically by first-playable-card choice, exactly as they did when they called `Run` without a `Random`. If any of them changes outcome, the helper's ordering differs from the old index-0 pick, and that would be the thing to investigate.